When the device's reply to a command does not echo that command, an unrelated online punch arriving in between can be processed several times, or the command wrongly treated as acknowledged. The reply should count as the response only when the whole echoed command matches.

Right now the receive loop walks the command one character at a time and compares each one with the byte at offset 3 + i of bufferRecebido. Every character that differs calls ValidarEventoOnline on the same frame, so a single punch frame can be validated once per mismatching character. Every character that happens to match sets enviando = False. A live punch that matches even one character of comandoEnviar at the same offset therefore ends the loop as if the device had answered, and the real reply is never waited for.

The decision has to be made once per frame, on the whole echoed command. I will decode comandoEnviar.Length bytes starting at offset 3 with the ANSI encoding and compare that string with comandoEnviar. A mismatch calls ValidarEventoOnline exactly once and the loop resends. A match clears enviando. I need to confirm that ANSI decodes single bytes the same way Asc did for the characters these commands use. Frames shorter than 3 + length still fail, as indexing did before. A test should feed a punch frame that partly matches the command and check that it is validated once and the command is sent again.